On routes that filter by status, diagram sync works backwards. A diagram whose package element has an allowed status is not copied to the target, while a diagram in a package with a disallowed status is copied. Elements that have no status at all are also dropped by the status filter. I want diagrams copied only when their package's status is allowed or unset. Elements without a status should pass the filter. Right now status filtering cannot be trusted.

In the diagram branch of the change handler, `preventStatus` starts as true. It becomes false only when `Item.Status` is set and the package element's status is null or contained in it. The copy then runs under `if (preventStatus)`. So with no status filter the diagram copies. With a filter, though, a matching diagram is skipped and a non-matching one copies. The flag's name and its use disagree. I'll make `preventStatus` start false and set it to true only when a status is present and not in `Item.Status`. The copy then runs when it is not prevented. This keeps the no-filter path copying and keeps a null package status counting as allowed. I'm fixing the flag rather than renaming it or moving the copy into the `if` because that keeps the meaning readable.

The element side has a related gap. `Element.InStatus` returns `status.Contains(Status)`, so an element with a null `Status` is probably rejected wherever the filter closure uses it. Changing it to accept a null `Status` matches how diagrams treat a missing package status. That matters for things like activity nodes, which often carry no status.

The test needs a source repository whose route filters on status. I'm assuming the "Filtered" setup allows "Approved" but not "Proposed"; that route configuration still needs a look. The test builds two packages, each with a package element holding a status and one diagram. It then checks that only the Approved diagram reaches "Target", and that a status-less element is routed as well.